The test suite repeats the same step sequences in several files. Relaunching the app (reset, notice, title, download screen), entering a stage solo with a support user, and shooting until the battle is won then tapping the win screen are each copied by hand. When a screen path or wait changes, every copy must be found and fixed. The tests should share one version of each sequence and behave exactly as they do now.

In this file, the tutorial test shoots in a loop of at most 8 turns while `units.enemies` is non-empty, waits up to 1800 frames for `win_ui`, taps it, and then declares a local `Result` path. `Restart` resets the engine and steps through the notice, title and download screens before waiting for the home quest button. Other test files copy the same relaunch steps and the same stage entry, and the battle loop already sits inside `WinStage`. I can't just call `WinStage` here. After the win, this test waits for `FirstClearReward`, while `WinStage` waits for `StageMissionReward`. The battle-resume restart also waits for a different popup after the download tap. So I split the shared code at the point where the callers differ. `EnterStage` and `ShootUntilWon` come out of `WinStage` as static helpers, and `WinStage` then just calls both. `Relaunch` goes in the base class and ends at the download tap, so each `Restart` adds its own wait.

For this to compile, the helpers must be static and reachable from this file, and `Result` must already be a member this class can see. It probably is, since `WinStage` uses it, but I should check. The turn bound and frame waits stay as they are. The current tutorial, stage and restart tests passing unchanged is the check that nothing has changed.